The integration test files under the Platform.Tests namespaces, such as Utility, Chart, MarketViewModels and ManagementViewModels, place their using directives inside the namespace block. Other code in the solution probably uses a different convention, and style checks or reviewers flag the mismatch. The test files should follow one consistent layout, with usings at file scope above the namespace. Nothing in what the tests do or check should change.

In this Utility test file every using directive sits inside the `namespace Platform.Tests.Utility` block. That covers the System, DradaLix, Xunit and `global::Platform...` imports. The related test files for Chart, MarketViewModels, ManagementViewModels and the shell tests have the same layout. I want all of them to put the imports at file scope above the namespace. I will move the whole block out as it is, keeping the order and the blank lines between groups, so the change is only a matter of layout. I could also drop the `global::` prefixes, which are no longer needed once the usings sit outside a namespace named `Platform.Tests...`. I'm leaving them in for now because they are harmless and keep the edit mechanical.

There is one edge case. Inside the namespace, plain names such as `DradaLix.Shared` resolve relative to `Platform.Tests.Utility` first. At file scope they resolve from the global namespace. I need to check that no type or namespace under `Platform.Tests` shadows a DradaLix or System name that a test depends on. The `global::` prefixes already keep the Platform imports unambiguous. The same move has to happen in each sibling test file. A test for this is just that the project still builds and the existing xUnit tests pass unchanged. No new behaviour needs to be pinned down.